When the alien is scared off while it stands at the light switch, its visit there is not cancelled. It can still turn the lights off after it has fled, or a later alien can be sent back to the switch. The switch arrival animation flag also stays set. A flee at the switch should end the visit at once. The lights should stay on, and the alien should stay away like any other fleeing alien. This needs a test so that the scenario stays covered.

The alien tests build the switch scene inside the single test AlienTurnsTheLightsOffAndTheSwitchTurnsThemOn. That scene has a panel with a SwitchController and lit/unlit materials, a vent by the switch, a sun and a disabled spot Light2D, a luminous lamp and a tracer, all held in local variables. I need the same scene for a second test. So I am moving those locals to fields of the test class and putting the Build call into a BuildSwitch helper that both tests call. xUnit makes a fresh class instance per test, so the fields, including the two Material instances, are not shared between tests. I prefer a helper to copying the block, because the two tests should stay in step if the scene changes.

In AlienController, the appeared branch of the flee path only sets returning to true and moving to false. The switch visit runs as a coroutine, and nothing stops it. After the flee it can still reach the step that turns the lights off, and it could drive a later appearance back to the switch. The SwitchArrival bool on the animator is also left true. The fix in the controller is to call StopAllCoroutines and clear SwitchArrival in that branch. Stopping everything rather than one handle is probably fine, because a fleeing alien should have no other running routine. That still needs a check against whatever else the controller starts.

The new test, AlienFleeingAtTheSwitchLeavesTheLightsOnAndStaysAway, builds the switch scene. It runs 4.5 seconds, which is the point where the first test asserts that SwitchArrival is true, and then calls alien.Flee. Right after the call it asserts that SwitchArrival is false. It then runs 1.5 more seconds, a window long enough for a leftover coroutine to act. After that it asserts that lights.well_lit is still true and that the alien sits at (100, 100, 100), the parked position an earlier test already checks.

The existing switch test must behave exactly as before once it uses the helper. It still checks the arrival flag, the materials, the Luminous animator and the spot light. These steps cover the edge that matters: a flee between arrival and the lights going out. A flee before arrival is still handled by the earlier flee test.